Building a BOW order record from its pipe-separated client message does not work. Every call to setMessageForClient on BowOrderBean throws an exception at the very first field, even for a well-formed message, so no order record can be read from the wire text. The numeric fields should be read as numbers, including values as large as a sixteen-digit order number, and the three date fields should be read as dates. A complete 70-part message with ordinary values should load without any exception. The comment on how an empty message fails also needs to match the new behaviour.

Right now setMessageForClient splits pMessage on '|' and reads each part with a.GetValue(i). Text fields are taken with ToString(), which is fine. Every numeric field, though, is read with a direct cast such as (int)a.GetValue(0). The three dates are read with (System.DateTime) and field1 with (long). What GetValue returns is a string boxed as object, and a cast like that only unboxes; it never parses. So the cast on position 0 throws InvalidCastException on every message, valid or not, and nothing after it is ever reached.

The fix is to parse each part. Convert.ToInt64 and Convert.ToDateTime take an object, so they can wrap a.GetValue(i) directly, and they go through the string's IConvertible. That keeps the one-assignment-per-field layout as it is. I use Int64 for all numeric fields, not Int32. field1 was already being read as long. An order number such as 1000000000012345 does not fit in an int. The assignments only compile if the receiving fields can hold a long, so I need to check the field declarations and widen any that are still int. Callers that read those fields as int will also need a look. int.Parse on ToString() would also work, but it would keep the width problem and mix two styles for no gain.

Parsing changes the failure modes, and the comment above the split has to follow. An empty message still splits into a single empty part. That part now reaches Convert.ToInt64, which throws FormatException when converting the empty id at position 0. The comment's old claim about position 1 was wrong even before this change, so I am correcting it to say position 0. Adjacent '|' on a numeric field will throw the same way, while on a text field it still gives an empty string as the comment says. A message with fewer than 70 parts will throw from GetValue when it runs past the end of the array. The remarks caveat in the comment still holds, because Split does no quoting and a '|' in remarks shifts the later fields.

Both converters use the current culture. For the integers this hardly matters, since the parts are plain digits. A leading minus sign is accepted, and grouping separators or decimals would fail. For the dates, Convert.ToDateTime parses with current-culture rules. I expect a form like "2024-05-02 10:15:00" to be accepted under common cultures, but a sender that uses a culture-specific format could be read differently on another machine. That is worth keeping in mind, and I am not pinning a format here.

Within this method nothing else needs to change, as the text fields already use ToString(). The using lines matter only in the test file. The field types and anything that consumes them as int still need checking, as noted above.

The test should build a 70-part message in the bean's order, mostly "0". It should put real text in the ISIN, symbol and series slots (7, 9, 10) and small values for volume and price. It should put a sixteen-digit order number at 20 so that the 64-bit width is exercised, and a date-time string at 62, 64 and 66. Then it should assert that new BowOrderBean().setMessageForClient(string.Join("|", parts)) raises no exception. That pins down the cast failure and the date parsing together.